When the desktop starts fresh, with no user data, its menu bar should come from the menu definition that ships with it. A user needs to open the About box from the Help menu and the Options dialog from the Tools menu, and today that path is not guaranteed. The goal is that a clean start shows Help → "About..." opening the About box and Tools → "Options..." opening the Options dialog, with no error reports. This should hold without a user first building and exporting a menu in the menu editor.

The shipped configuration is the first thing every user sees, so I want it pinned by a test. The loader looks for its files in the desktop's Config folder first, next to the ENGFrameWindow assembly, and that folder now carries DDPMenu_Overrides.xml and DDPMenu_MenuDefinition.xml. The test should start the desktop after Desktop.ForgetUserData, so nothing personal hides what ships. It should then work the menus the way a user does, not by inspecting the action pool.

To reach the entries, I plan to walk frame.DotNetBarManager.Bars. I skip any bar that is not a MenuBar, find the top item whose Text matches the menu name, and search its SubItems for the entry text. Going through the DotNetBar items, which are what the bar actually renders, tests the whole chain from the XML through the action service to the visible menu. That is why I need the DevComponents.DotNetBar, ActionsService and OptionDialogManager usings. I call RaiseClick on the item and then Desktop.Pump so the resulting form has a chance to appear. AboutBoxTests.WhenShown already lets me hook a form by type. For DDPAboutBox I only record that it showed. For OptionDialogForm I also press its "CancelButton" control so the modal dialog closes and the test does not hang. Finally I assert that Desktop.Reports is empty, because an action that fails quietly would otherwise go unnoticed. I match the entries by their exact texts, "About..." and "Options...". A null from the lookup fails immediately on the RaiseClick, which is good enough to show which entry is missing.

Shipping loader files in Config breaks the existing menu-editor round-trip test. That test, AnEntryRenamedAndGivenAnIconInTheMenuEditorShowsSoAtTheNextStartThroughTheExportedLoaderFiles, exports DDPMenu.xml into the Personal folder and then expects the next start to show the renamed entry with its icon. Because the loader prefers Config, the shipped files would win over the exported ones and the test would see the wrong menu. So the export has to target ConfigFolder. Its assertions that the two files exist under Personal no longer make sense and should go.

Exporting into Config overwrites the shipped files, which other tests, including the new one, depend on. Before running, I copy both shipped files to a ".shipped" sibling, overwriting any leftover copy. In the finally block, after DeleteFiles, I copy them back and delete the backups. That way a failing assertion still restores the shipped menu, and test order cannot leak a renamed Start entry into the About/Options test.

There is also a test elsewhere, in the foundation layer tests, that builds its own menubar with a sublist named and captioned "Tools" and looks it up by that text. Now that a Tools menu is part of what ships, I probably want that test's sublist renamed to something neutral such as "Commands", so its FindItem lookup cannot confuse it with the shipped Tools menu. Whether it could actually collide still needs a look, but the rename costs nothing.

The new test should lock down three things. The shipped files alone produce a Help menu whose "About..." entry shows DDPAboutBox. They produce a Tools menu whose "Options..." entry shows OptionDialogForm. And neither click produces a report. The adjusted export test should keep showing that an exported menu takes effect at the next start, now through the Config folder.